The XML doc comments on the survey's document records still point into planning material: a "Phase-6" idiom registry and spec section markers such as "§6 #3" and "§6 #2". Those references mean nothing to someone reading the code. The comments should describe what each record is on their own terms.

The summaries on NameCount, NetNameCount and DesignNetStats say what each record holds, but they also carry leftovers from the planning documents. NameCount is called "the Phase-6 idiom registry seed". NetNameCount's power-net summary is tagged "(§6 #3)". DesignNetStats says it feeds the evaluability aggregate "(§6 #2 — "memories, where practical")". A reader without those documents can't resolve any of this, and the quoted fragment hints at a requirement without explaining it. The same kind of cleanup is under way in the other survey and report types, where spec, Task and DR markers are coming out of the comments.

I'll drop only the references and keep every real statement. The idiom registry seed stays. So does the curator's check that every name carrying a power-supply motif classifies as a power net, and that parsing counts feed the evaluability aggregate. Rewording the explanations isn't needed. The record signatures stay as they are, so this is documentation only, and no test has anything to pin down.